The default character that CharacterSelectManager builds fills its OutfitIds array with bare numbers 0 through 13. The reader has to know the order of the OutfitLocation enum to tell which id goes to which body slot. The helmet-mask handling in CharacterOutfitManager also tests for a raw 4 to mean the helmet. If the enum is ever reordered or extended, these spots would silently put parts in the wrong slot, or mask the wrong part. Each slot should be named by its location so the default outfit and the helmet handling stay correct and readable.

Right now the default outfit is written as a run of assignments to OutfitIds[0] through OutfitIds[13]. The array is sized by (int)OutfitLocation.COUNT, and RefreshOutfit reads it back by index. So the meaning of each number depends entirely on the order of the OutfitLocation enum. The same hidden coupling shows up in CharacterOutfitManager, where `i == 4` decides when to clear and reload the helmet mask. Nothing ties these literals to the enum, so a reorder would compile and then misdress the character.

I want to index by casting the enum member, for example (int)OutfitLocation.EYEBROW or (int)OutfitLocation.HELMET. The values and the array size stay as they are. I considered a dictionary or a per-slot struct, but RefreshOutfit and the save data already use an index-based int array. Replacing the literals in place keeps the stored format and the loop in the outfit manager untouched. The mapping I'm writing follows the current index order: EYEBROW, EYE, MOUTH, BEARD, HELMET, GLASSES, MASK, HAIR, BACK, LEGS, ARML, ARMR, TORSO, PELVIS. I still need to confirm those enum values really are 0–13 in that order. If any differs, this rewrite would change behaviour rather than just clarify it. The zero entries stay explicit, because the comment notes a 0 is stored like any other id.

Both helmet checks in CharacterOutfitManager need the same treatment: the one that clears HelmetMask.sprite and the one that loads the "Head/HelmetMasks" sprite. A test should build the default character and check that each OutfitLocation slot holds the expected id, for instance that HELMET is 0 and HAIR is 5264. It should also check that the helmet mask is set only when the HELMET slot resolves to an outfit.